Entering a wrong number in a hidden cell currently acts partly like a correct entry: it seems to wipe matching notes from cells in the same row, column or box. Also, selecting an empty hidden cell highlights every revealed cell holding its correct number, which gives the answer away. Wrong entries should leave other cells' notes alone, and selecting an empty cell should reveal nothing.

In CellScript, the method that handles an entered number always calls BoardController.instance.triggerCellFound(cell), whatever n is. That call probably clears matching notes from peer cells and does other found-cell work, so a wrong entry behaves like a correct one. I will guard it with n == cell.number, and leave the rest of the method as it is: hidden = false, resetNotes, updateNote and the onSelectedCellChanged callback. The mistake counter and wrong.found staying false should not change. The second leak is in BoardController. When the selected cell is still hidden, it sets selected.displayValue to the localized correct number. The same-number highlight probably keys off displayValue, so it lights up the answer. Setting it to " " keeps the display empty and matches nothing.

The tests should pin both cases. In the mistakes test, I put a note for a hidden cell's number on another hidden cell in the same column, X. I then make three wrong entries and assert the note is still there before the game-over popup. In the erase test, after erasing, I tap the cell again and assert that a revealed cell with that cell's correct number is not shown in the highlight colour ColorManager.Color(207, 223, 250).